The property grid tests don't check how the grid lays out an object's rows. I want a test that ungrouped rows come first, then each declared group holds its rows in declared order, and that a value edit leaves the layout as it is. A layout regression should fail a test, not show up in the UI.

The existing build tests use Grids.Create with PlateGirder and cover selection of several objects with mixed values. None of them looks at Controller.CurrentLayout directly. I'll cast the layout to its LayoutGroup entries and check the group ids: pg_nogroup comes first, then girder_dimensions, then girder_stiffeners. For the rows of the dimensions group, I'll map each LayoutProperty back through Store.State.Properties and read its DisplayName parameter. They should be "h" then "r", which pins down declared order inside a group. Asserting on display names keeps the test readable and stays clear of internal property keys.

The second part is about identity. After grid.SetValue on the "h" row, CurrentLayout should still be the same instance, so Assert.Same is right here, not an equality check. That catches a rebuild on every keystroke. My comment notes that a different set of rows gives a new layout, but this test only asserts the unchanged case. I'm fully qualifying the layout types so the file's usings stay as they are.